Device sensor discovery in the CPU2 hardware monitor class gives wrong results. Sensor modes often end up under the wrong device or are missing. A mode whose readings all fail can still add an empty entry. Devices seem to be queried by the wrong ID. Failures during DLL initialisation, including a missing DLL, are silently swallowed, so there is nothing to diagnose. Each start of the helper STA thread also leaves a thread running for good. I want every device to get exactly its own non-empty modes, every init failure logged, and the helper thread to end once it has posted its work.

Right now the local function DinsertsHwmMode is async void. The foreach over LHwmDevices calls it fifteen times per device without waiting. Each call that finds sensors runs only up to its first await Task.Delay(1) and then returns to the loop. The loop then assigns hwmModes to the device, makes a new list for the next device, and moves on. The continuations resume later and add to whatever hwmModes holds at that moment, which by then is usually a later device's list. That is why modes land under the wrong device or go missing. Making the function return Task and awaiting each call keeps every device's modes in the list that is current while that device is queried. The enclosing method already awaits Task.Delay, so it is async and can take these awaits. A side benefit is that an exception inside DinsertsHwmMode now reaches the caller instead of escaping from an async void.

I am also switching the ID passed to CPU2_GetNumberOfSensors and CPU2_GetGetSensorInfos_V2 from hwmDevice.DevClassID to hwmDevice.DevIndexID. These calls walk sensors per device, and passing the class ID probably means several devices of one class query the same slot. I'm renaming the parameter to DevIndexID as well, so the name says what it carries. I still need to confirm against the SDK declarations that index is what these entry points take.

The emptiness check after the read loop is hwmModeItmes.Count < 0, which can never be true. When every CPU2_GetGetSensorInfos_V2 call returns false, the code probably goes on to add a mode with no items. Changing it to <= 0 matches the stated intent that a mode with nothing to show adds no entry. The earlier SensorsItems == 0 return already covers the case where the device reports no sensors. This check covers the other case, where sensors are reported but every read fails.

In Await_DLLInit the catch takes no exception variable and does nothing. A missing DLL or a crash inside CPU2_Init therefore leaves no trace, and only a false return gets logged. I'll catch the exception and write it through win01.class_Log.v with a "CPU2_Init" prefix, matching the existing false-return log. I'll also update the comment so it no longer says exceptions are dropped. I'm not rethrowing, because this runs inside Task.Run with nothing awaiting it.

HwmAC_ThreadStart creates an STA thread that only posts the action to win01's dispatcher and then calls Dispatcher.Run. Nothing ever shuts that thread's own dispatcher down, so Run never returns and each start strands a thread. IsBackground keeps it from holding the process open, but the threads still pile up. I'll queue BeginInvokeShutdown on Dispatcher.CurrentDispatcher just before Run, so the loop handles the shutdown and the thread exits. Dropping the thread entirely would also work, but the sibling monitor classes use this same thread-and-dispatcher shape and are getting the same one-line fix. Keeping the shape keeps them consistent, and the action still runs on the window's thread as before. The summary comment needs to say the loop now ends.

Tests should pin down several things. After discovery, each device's hwmModes must hold only modes read with that device's index, even when several devices share a class. No mode should appear whose readings all failed. A thread started by HwmAC_ThreadStart should finish, with Join returning, while the posted action still runs on the window dispatcher. Finally, an exception thrown during initialisation should produce a log line.